The job tests still carry numbered prefixes (J1_ through J18_) and a header comment that points readers to shared/JOBS.md. The tests should stand on their own: each name should say what the job is, with no number, and the header should not send anyone to an outside list. As it is, adding, dropping or reordering a job means renumbering the tests and keeping the two in step by hand, and a stale reference sends readers looking for a document that may no longer match. Test behaviour must stay exactly the same.

Today each test in JobTests is named with a job number and a description, such as J1_MenuStartKeepsASavedLevelAboveOne and J18_TheMenuHandMovesOnlyWhileTheMenuShows. The header comment says there is one test per job of the game and names shared/JOBS.md as the place where the jobs are listed. The numbers probably mirror that document's ordering, so the tests and the document have to change together.

That coupling is the problem. The descriptive half of each name already says what the job is: J5_TheRoundClockRunsOutAgainstTheLowerStamina reads just as well without the J5_. The number adds nothing a reader needs, but it makes any new or removed job a renumbering chore. It also means the test names are only fully clear next to a file outside the test project. I want the test file to describe the game's jobs in its own words.

I could keep the numbers and commit to maintaining the document alongside them. I could also renumber into some other scheme. Both keep a second source of truth that has to be synced by hand. Dropping the prefix is the smallest change that removes the dependency. It leaves every descriptive name intact, so the meaning of each test is unchanged. In the header I only cut the parenthetical reference. The rest of the comment still says there is one test per job, run through the example's scene, followed by the rules those jobs rest on, and it still warns that the computer's gaps and blocks are random.

I need to check that names stay unique once the prefixes go. They do: the numbers were never disambiguating anything, since every description is already distinct. The Theory tests keep their InlineData rows and signatures. PickTheIronHero and PickTheSpiderHero still take before and tap, and TheComputerPunchesOnceTheFightStartsAndMayBlock still takes hero and shield, so their cases run exactly as before. The helpers they call, including Picks, Fresh, Fight, Log, Count and X, stay as they are. The bodies are not touched at all.

Anything that selects tests by name would be affected. That includes a CI filter, a script, or notes that refer to J7 or a similar number, and it still needs a look across the project. If shared/JOBS.md refers back to the test names, it would need updating or removing too. That belongs to whoever owns that document, and this file should no longer depend on it either way. Other tests in this file that had no J-prefix, the rule tests after the jobs, keep their names.

No test asserts on test names, so there is nothing new to pin down. The check is that the suite builds and discovers the same number of tests and cases as before, now listed under the unprefixed names, and that they pass or vary the same way they did. Because the computer's rolls are random, a run passing is still only as strong as those tests already were. The renaming neither adds nor removes coverage, so I should not expect or claim any change in results.